The signal light can show a stale state. If a sensor's status changes while signal light notifications are switched off, or while no signal light is connected, that change is never recorded. Later updates then use outdated sensor state. The light's state must always reflect the current status of every sensor.

OnStatusChanged is synchronized, and it returns early in two cases: when Settings.Service.General.SignalLightNotification is false, and when the ampels collection is empty. Only after both checks does it call UpdateSets with the sensor, old status and new status, and then DetermineSignalLightStateToSet. So the sets that track sensor states are only kept current while notifications are on and a device is attached. Any transition that happens while either guard blocks is lost. When the setting is turned back on or a light is plugged in, DetermineSignalLightStateToSet works from incomplete data. A warning could stay lit after the sensor recovered, or an error could be missing entirely.

I'll move the UpdateSets call to the very top of the handler, before either guard. Bookkeeping then always happens, and only the device output stays gated. Rebuilding the sets from scratch at enable time would need to query every sensor, and that is more than this handler needs. The method is already synchronized, so updating the sets earlier adds no concurrency concern. It still needs a look whether the path that handles attaching a light or re-enabling the setting pushes the computed state immediately. If it doesn't, the light stays wrong until the next status event. A test should disable notifications, change a sensor from error to OK, re-enable them, and assert that the determined state reflects OK.